The font catalogue behind Widgets.GetFont has become a sprawl of overlapping names. There are context-specific ones such as THREELINER_HEADING, THREELINER_TEXT, DETAIL_DATE, LIST_TEXT and LIST_LABELSMALL. There are also near-duplicates that differ only in style or casing, such as SMALL, SmallPlain, small_normal, NORMAL, DEFAULT, content_normal, Bold and NORMAL_BOLD. Nobody can tell which ones actually look different, and adding a screen means guessing. We want a small consistent set of font kinds: Normal, Small, BoldNormal and ItalicNormal. Every widget and three-liner should ask for fonts by those kinds, and the screens should keep their current look.

In this widgets file, interest group headings and group label text ask for THREELINER_HEADING. Leaf interest rows and the interest checkboxes ask for THREELINER_TEXT. The "no active interests" placeholder uses DETAIL_DATE, and the note under an interest uses SMALL. These names describe where a font is used, not what it is. Elsewhere the same visual font shows up under several other names: SMALL, SmallPlain, small_normal and LIST_LABELSMALL are all small text, and NORMAL, DEFAULT, content_normal and LIST_TEXT are all normal text. So the problem is naming, not rendering, and the fix is to collapse everything onto one style-based set.

I map by what the font looks like. Headings in the interest tree are bold body text, so they become BoldNormal. Plain row text and checkbox labels become Normal. The placeholder and the note become Small. I keep a single dimension, size plus weight or style, and drop any scheme keyed by screen, because the screen-keyed names are exactly what multiplied. The maxLines values, the id shifting and the colours stay as they are; only the font argument changes.

Other files move to the same names. The three-liners use Normal, Small, BoldNormal and ItalicNormal, the e-marketing page uses BoldNormal and Small, and the calendar-style widget uses Normal and Small. That widget still derives its day-of-month font from the Normal font's height times 2.5, so Normal must keep the height content_normal had, or that layout shifts. Because every old member has to disappear from the enum, any caller I miss fails to compile, which usefully forces full coverage. I still need to check that each old name really matched its new target in size and weight. THREELINER_HEADING against BoldNormal and DETAIL_DATE against Small are the least obvious pairs. A test should resolve each FontType and check the height and weight of each kind, especially that Normal keeps the height the day-of-month scaling relies on.